The appearance and personalization policy code spells out every registry type in full, such as Microsoft.Win32.RegistryKey and Microsoft.Win32.RegistryValueKind.DWord, at each use. This makes already long one-line methods hard to read and review, especially the run of Set calls for lock screen and wallpaper settings. I want these references to use the short type names, as the rest of the code does for Path, File and Environment. Behaviour must stay exactly the same: the same hives and views, the same value kinds written and restored, and the same saved state.

Today WindowsAppearanceRegistry and PersonalizationPolicies name every Win32 registry type by its full namespace. Open picks RegistryHive.LocalMachine for "HKLM" and RegistryHive.Users for anything else, then chooses Registry64 or Registry32 from Environment.Is64BitOperatingSystem. Read gets the raw text with RegistryValueOptions.DoNotExpandEnvironmentNames and stores the kind as an int, with String as the default when the value is missing. Write turns that int back into a RegistryValueKind and parses the text as an int for DWord. Set takes a RegistryValueKind and throws on existing kinds other than String or DWord. All of this is correct. The long prefix just pads lines that already hold several statements each.

The fix is only to shorten the names. Every Microsoft.Win32.RegistryKey, RegistryHive, RegistryView, RegistryValueOptions and RegistryValueKind becomes the bare type name. For that to compile, the file has to import Microsoft.Win32 at the top. I still need to check whether that directive already exists, and add it if not. Environment, Path, File and Exception are already used unqualified here, so System and System.IO are probably imported already.

I considered two other options. One is a namespace alias such as "using Win32 = Microsoft.Win32". It still leaves a prefix at every use and reads worse than the plain names. The other is to leave the code alone. But the sibling browser host code is being tidied the same way, where System.Environment becomes Environment, so staying consistent favours the plain imported names. The edit is purely mechanical, and I will keep the line layout as it is now so the behaviour is easy to compare.

The main risk is name clashes. If the project, or another imported namespace, defines its own RegistryKey, RegistryHive or RegistryValueKind, the short names become ambiguous and the build fails. Worse, if the project's type silently wins over the Win32 one, the code would bind to the wrong type. I need to search the project for those names before relying on the import. Nothing else about behaviour changes. Enum values are the same constants whatever they are called, so the ints held in the saved entries and compared in Set (owned.kind == (int)kind) keep their meaning. State written before this change still loads and restores correctly. The exception text and the deferred/partial logic in the per-user loop are untouched.

Callers of Set and of the IAppearanceRegistry methods need no change, because the signatures differ only in how the parameter type is spelled. Any other code in this file that still uses the full names should be shortened too, for consistency. A leftover full name would still compile once the import is present, but it would look odd next to the rest.

For tests, a clean build is the first check, and the real signal that no short name is ambiguous. After that, the existing behaviour should hold. A fake IAppearanceRegistry should still see NoChangingLockScreen written as DWord "1". It should also see Wallpaper and the Control Panel values written as String, and an existing value of an unsupported kind should still throw. Write should still parse DWord text as an int and delete values that did not exist when restoring. A round trip through Save and Load should keep the same int kinds, which confirms the stored state is unaffected.